The harbor test only covers trading a costume pattern for items and one for crystals. Nothing checks what comes after: the ship's stay ends on the game clock, the ship sails away, and the player taps the harbor to see how long until it returns and pays crystals to cut that short. This call-back flow sends a server request, spends crystals and brings the ship back in. It should be covered end to end so that a regression in it shows up as a failing test.

Today the test opens the harbor window, trades one pattern for items and one for crystals, and asserts the two trade requests along with the drops in wheat and crystals. I want to extend that same test rather than write a new one, because the ship only matters once the harbor is set up ingame, and this test already reaches that point. I am renaming the test so its name says the ship is called back.

After the trades I close the window. I find the HarborFacility through FacilityManager.Find and read its private "ship" field by reflection, since I need the Ship instance to watch its ActionState. The comment I am adding says the ship stays eight hours. I move GameTime.BaseTime forward by 7.5 hours, on the assumption that the elapsed time in this test pushes the stay past its end. I then run until the ship is Leaving. The sailing animation does not play in this setting, so I call OnLeft myself to finish the departure. Next I record the crystals and capture the requests under /api/harbor/ship while I tap the harbor. I wait for a VoyagingView that has a non-null RemainingTime, press its shorten button, and confirm the UseDiamondWindow.

The test must pin down three things. Exactly one request is sent, "Patch /api/harbor/ship/force_enter". The ship's gameObject is active again and in the Entering state. Crystals drop below the recorded amount. I use RunUntil for the last two because the response and the state change arrive asynchronously. The existing check that Exceptions is empty stays at the end, so it now covers the whole flow.